The report header/footer code no longer builds against the newer iTextSharp release the project is moving to. The old colour type it uses for cell border colours and for the signature-line separators in the page footer is gone. Footer text and blank spacing lines are added to phrases as plain strings, which the upgraded API may not accept or may style differently. I want the headers and footers to compile and look as they did: thin black rule lines, invisible white signature lines, and footer text in the footer font.

This file builds the PDF page headers and footers. Header cells set their top or bottom rules with `BorderColorTop` and `BorderColorBottom`, using black from `iTextSharp.text.Color` at widths of 0.5f or 1.0f. The signature footer draws three `LineSeparator` marks in `iTextSharp.text.Color.WHITE`. They sit after "Checked By", "Reviewed By" and "Approved by", and they stay invisible, leaving 75 percent-wide blank space for a signature. The fixed footer and the custom footer build a `Phrase` in `ReportConstants.PAGE_FOOTER_FONT` and add raw strings to it: either line breaks alone or `this.Footer` followed by line breaks.

The need comes from the library upgrade. The newer iTextSharp replaces `Color` with `BaseColor`, and its constants are named `Black`, `White`, `LightGray` and `Gray`, not the old uppercase fields. Every use of `Color.BLACK` and `Color.WHITE` fails to compile until it moves over. This is a mechanical rename. The colour meaning stays the same: black rules and white invisible separators. Border widths, padding, colspans and alignments are left alone, so the rendered header should be unchanged.

The string additions to `Phrase` are the less obvious part. I could keep calling `Add` with a string and hope the new overloads accept it. But even where that compiles, I am not sure a bare string picks up the phrase's font in the new version. The footer should stay in `PAGE_FOOTER_FONT`, and the trailing line breaks decide how much vertical space the footer reserves. I will wrap each string in a `Chunk` built with the phrase's own `Font`. That states the font directly and leaves nothing to how the library converts a string. It covers the three-blank-line fixed footer, the custom footer text, and its two trailing line breaks. I am also not adding a shared helper for this. The other report formats make the same small edits in place, and keeping them alike makes the upgrade easier to review.

There are edge cases. `this.Footer` can be null or empty. Before, a null went straight into `Add`, and now it goes into the `Chunk` constructor. That probably behaves differently, so I want to check what a null footer does now. The surrounding `try`/`catch` would log it either way. The white separators still rely on white being invisible against the page, and that only holds on a white background. That is not new behaviour.

Other places need the same treatment. The other header/footer formats use `Color.BLACK` on `BorderColorTop` and add strings to footer phrases. The table code passes `Color.LIGHT_GRAY` and `Color.GRAY` as cell backgrounds. The public setters `SetHeaderCellBackground`, `SetBlockCellBackground` and `SetTimestampCellBackground` take a `Color` argument and have to accept `BaseColor`, which changes their signatures for callers. `ReportConstants` probably stores those backgrounds as `Color` as well, and that needs a look. This file still builds footers with `HeaderFooter` and assigns `document.Footer`. I still need to confirm those survive in the version we target.

For tests, I would generate each header format and the three footer variants and check that the document renders without exceptions. I would then compare the output with the earlier version: rule lines in the same places, signature gaps still blank, and footer text in the footer font. A unit test can check that the custom footer phrase carries `PAGE_FOOTER_FONT` on every chunk, and that a null or empty `Footer` gives defined behaviour and does not throw unexpectedly.